A required field ticked in Config -> LayCols must apply only to the window type it is ticked for, and nothing tests this. If DataComment is required for orders only, saving an edited order with DataComment empty should be refused, and the message should name DataComment. Saving an assembly edited the same way should go through. The risk is a check that reads the wrong Required flag and blocks the wrong window, or blocks none. That would either lose user edits or let incomplete orders be saved. I want this behaviour pinned down end to end, through the real windows.

Each LayCols entry carries a separate Required flag per window type: RequiredPrt, RequiredElc, RequiredAsm, RequiredOrd, RequiredPrg and RequiredSht. The existing tests in this class drive frmMdi, open the part window on seeded NCDATA rows and work in child windows, but none of them checks that these flags are kept apart. I want a test that ticks RequiredOrd alone and shows that it blocks the order window and leaves the assembly window free.

I set the configuration the way a user would end up with it, not by poking internal state. I write LayCols.xml to the path from EvteVik.GetFileLayCols(), with exactly the attribute set Config saves: DataComment with RequiredOrd="true" and every other Required flag false. The part window gets four rows on machine CT_M. CT1 and CT2 have DataType 1, and CT3 and CT4 have DataType 2. The assertions rest on my assumption that the assembly window shows the DataType 2 rows and the order window shows the DataType 1 rows, so that is worth confirming.

For each of frmData_Ord and frmData_Asm, the test opens the child and turns on Edit. It then clicks the Author cell of the first record, types 1 and 2, presses Down so the edit is committed, and clicks ToolSave. One trap is that Edit lives in the child's menu and is merged into CAMMAN's only once that child is active. Clicking too early would toggle the wrong window. So before clicking, I wait until the ToolEdit tag's ToolbarsManager is the child's UltraToolbarsManager1. Any message box is caught by reading its msgbox_text. If the text contains "Error", the handler answers Cancel, so the refused order is not forced through. Otherwise it answers Yes, which covers any confirmation the save asks for.

Cleanup matters for the rest of the suite. I close each child after its round so it is not reopened on the next start by the other tests. I also delete LayCols.xml at the end so no later test inherits a required DataComment.

The assertions pin down three things. The first message box contains " - DataComment = Error", so the refusal names the field. Exactly one NCDATA row has Author '12'. That one row has DataType 2, so the assembly edit was saved and the order edit was not. Checking the total count together with the DataType-filtered count keeps the test from passing when both edits are saved, and keeps it from passing when neither is.